When the ADF packer gets a directory or file name longer than 30 characters, the image it writes has wrong directory hash chains. Lookups by the stored name can miss the entry. Several files under one long directory name can also produce duplicate directory entries. Long names should land exactly once, in the hash slot that belongs to the name as stored, so the image stays consistent.

The writer's EnsureDir and WriteFile take the caller's full name. They hash it, and EnsureDir also calls FindEntry to match it against existing entries. But the header only stores up to 30 characters, with the length byte at offset 432 and the text at 433. So a 34-character directory is filed under the slot of its full-length hash while carrying a 30-character name. FindEntry then compares the long name against the cut stored name, fails, and a second file under the same directory creates a second copy. I'll cut the name to 30 characters at the top of both methods, so hashing, matching and storing all use one string. Cutting only at the write site would leave the hash and the match wrong.

The test should pack two files under a 34-character directory plus one long top-level file. For each cut name it should compute the Amiga hash: start from the length, then h*13 plus the uppercased char, masked 0x7FF, mod 72. It should walk that root slot through hash_next and assert exactly one match. On the reader side I'm also adding a seen set so hash_next cycles end, and capping count at MaxDataBlk.